The "open files" button's availability does not follow the translate list. It should be enabled only while the list is empty and no file fetch is running, and turn back on after the list is cleared or its last row is deleted. Removing selected rows on an empty list should quietly do nothing. Starting a single row's translation should be blocked while the view model is busy.

Today `IsCanGetFile` is only set from wherever the file-fetch flow sets it. It is never re-evaluated when `TranslateModels` is replaced or when rows are added or removed. So after dropping files it stays true, and after clearing or deleting the last row it never refreshes. I re-evaluate it in both the `TranslateModels` setter and `TranslateModels_CollectionChanged`, assigning `!IsGetFilesBusy`. That keeps one source of truth and avoids sprinkling updates into every add, delete and clear command. For a non-empty list to read false, the property's setter probably also factors in whether the list has rows; I still need to confirm that. The existing expectation that `IsCanGetFile` is true after loading three files has to flip to false.

`AllModels` starts null. `RemoveSelectedCommand` on a fresh view model probably touches it, so I initialize it to an empty list rather than adding null checks at each use. The per-row start command (presumably `StartCurrentTranslateCommand`, just before `StartTranslatesCommand`) currently has no can-execute. I give it `model => !IsBusy` so a row can't start mid-operation. Tests should pin these down:
- remove on an empty list leaves it empty with open-files enabled
- drop then clear re-enables open-files
- drop disables it and deleting the only row re-enables it
- the per-row start command's CanExecute goes from true to false when `IsBusy` is set